A node's child list is created lazily the first time any of GetDataCount, GetDataChildren or AddItem touches it. When several threads do that first access at once, each can create its own list and overwrite the others. An item added to a list that then gets replaced is silently lost. The first creation of the list should be race-free, so that every thread ends up working with the same list instance.

Right now each of GetDataCount, GetDataChildren and AddItem runs the same check-then-assign on m_childList: if it is null, assign a new List, otherwise reassign the same field. Two threads can both see null, and each can assign its own list. Worse, AddItem locks on whatever m_childList holds. So one thread can lock list A and add to it while another thread swaps in list B, and the item in A is lost. The lock cannot help, because the lock object itself is being replaced. I'll use Interlocked.CompareExchange against null, so only the first new list gets published and later ones are thrown away. After that, every thread reads the same instance. This is cheaper than a separate lock field and leaves the existing lock(m_childList) in AddItem meaningful. A Lazy<T> would also work but would mean changing the field's type everywhere it is used. Plain writes to m_childList elsewhere, such as a Clear that may reassign it, probably still need a look.

I'm deliberately not changing the lock-free Count, enumeration or the live list returned by GetDataChildren. The comments already note those skip the lock, and that is a separate concern. A test should start many threads that call AddItem concurrently on a fresh node. It should then check that GetDataCount equals the number of adds and that all callers saw the same list reference.